Two test summaries in CYVETO.Tests mention "(issue 31)" beside the Pokročilý výběr > Uložit and Uložit a Spustit scenarios. That tracker reference means nothing to a reader of the test code and may go stale. The summaries should describe only the behaviour under test.

The XML summary comments on the two tests for Pokročilý výběr > Uložit and Pokročilý výběr > Uložit a Spustit each put "(issue 31)" right after the menu path. The rest of each comment already says what is checked. For Uložit, two saved advanced criteria are read back the way the filter reads them, and each becomes its WHERE as Seznam kritérií > Spustit does. For Uložit a Spustit, the saved criterion is found by its name through fillGridDataTable and AvRWGrid2.SelectRows and is the row that Spustit runs, even when it is not first. The issue number adds nothing the text does not already say, and it ties the comment to an outside tracker.

I am deleting only the parenthetical and leaving the wording and the test code alone. Other comments elsewhere may carry similar tags and probably need the same cleanup. Nothing here changes behaviour, so no test has to pin anything down.